The engine load bounds and the level-4 cylinder skip order are read from and written to the target with the wrong format. EngLoadMin and EngLoadMax are load limits, yet they are handled as true/false flags. The twenty level-4 skip-order elements are handled as booleans too, while the matching elements for levels 1 to 3 are handled as signed integers. Any real value is collapsed into a yes/no, so calibrations for these inputs cannot be set or checked. These entries need the same signed-integer treatment as the other numeric entries, so the values round-trip intact.

In this configuration class, SymbolDictionary maps friendly names to a SymbolConfiguration. Each SymbolConfiguration carries a TargetSymbolName and a FormatType. Most numeric calibration entries use SIGNED_INTEGER. Examples are the actuator activation time and the level 1 to 3 cylinder skip order arrays, CalDataRtw.SkpF_CylSkipOrderLev1_CA through Lev3_CA, indexes 0 to 19. Two groups break that pattern. EngLoadMin and EngLoadMax point at Data.App.Inp_EngLoadMin_C and Data.App.Inp_EngLoadMax_C but are tagged BOOLEAN. All twenty CylSkipOrderLvl4_n entries are tagged BOOLEAN as well. A comment even calls this out, as if the difference were intended.

By its name, an engine load minimum or maximum is a magnitude, not a flag. A skip order element at level 4 is the same kind of value as one at levels 1 to 3, so nothing suggests level 4 alone should hold booleans. Handled as BOOLEAN, any value other than zero or one is probably lost. I expect a read to report true or false and a write to push only zero or one, though I still need to check how the formatter treats BOOLEAN. The fix is to give these entries the format their data actually has. The neighbouring MapEngLoad entry, Inp_MapEngLoad_f_C, looks like a real flag from its "_f" suffix, so I leave it as BOOLEAN.

I considered other options. One is a separate unsigned or narrower format. Another is to leave level 4 alone and document it. But the levels 1 to 3 entries already set the precedent of SIGNED_INTEGER for the same array type. Matching them keeps all four levels consistent and uses a format the rest of the file relies on, with no new type. For the load bounds, SIGNED_INTEGER also matches how the other scalar calibrations here are declared. Whether the underlying target variables really are signed, and of what width, still needs a check against the symbol definitions. If they turn out to be unsigned, the formatting of large values could differ.

The comment above the level-4 block has to change too. It currently says level 4 uses BOOLEAN unlike levels 1 to 3, which would become false. I rewrite it to say the level-4 elements use the same integer format as levels 1 to 3. The comment above the load inputs covers only the Data.App prefix, so it stays accurate. The key names and target symbol names do not change, and the level-4 indexes remain 0 to 19. Callers that look up these keys keep working. Any caller that treated these values as bools, for example UI code or scripts converting them, probably needs a look, since it will now get integers.

Edge cases: negative or zero bounds should survive unchanged, and a zero skip-order element must not be confused with false. I also want values above one, which boolean handling would clamp or coerce, to round-trip exactly. Because the dictionary is filled with Add, a duplicated key would throw. I am only changing formats, not keys, so no new collision arises.

A test should build this configuration and assert the expected Format for several keys. EngLoadMin and EngLoadMax should be SIGNED_INTEGER. Every CylSkipOrderLvl4_0 through CylSkipOrderLvl4_19 should be SIGNED_INTEGER and match the format of the corresponding level-3 element. MapEngLoad should still be BOOLEAN. If a formatting round-trip helper exists, a second test should write and read a value such as 5 for a level-4 element and for EngLoadMax, and confirm it comes back as 5 rather than a boolean.